The tile size of 16 is hard-coded in more than one place, separately from the chunk code, so the two can drift apart. Make the infinite level and the placement widget default to the chunk's tile size. While there, write the 30% turn probability as a plain decimal.

LevelInfinite defaults TileSize to a literal 16. WidgetPlacement has its own serialized TileSize that is also 16. Chunk presumably defines the real tile size. If someone changes it there, these copies silently keep the old value, and generated chunks or placed objects end up misaligned. I want both defaults to read Chunk.TileSize, so there is one source of truth. The fields stay public or serialized. That matters: Unity keeps any value already saved in a scene or prefab, so existing assets still need a look to confirm they hold 16 or are reset to the default.

The turn check uses random.NextDouble() < (3f / 10f), and the camera multiplier in LevelEditorCamera is written the same way. Changing either to 0.3f is purely cosmetic; the comparison and the comments about 30% and 3/10 stay accurate. A test only needs to confirm that LevelInfinite.TileSize and WidgetPlacement.TileSize default to Chunk.TileSize.